The message sound settings screen has two problems. First, when Android recreates the screen, for example after a rotation or after the process is restored, it forgets which message notification type it was opened for and falls back to the default type. That shows the wrong subtitle and the wrong sound list, and it can save to the wrong setting. Second, the Preview button usually plays nothing, or cuts off almost at once. Wanted: the screen keeps its type across recreation, and a preview plays the whole sound.

Right now SetMessageSoundFragment keeps the MessageNotificationType in a readonly field, and only the parameterized constructor sets it. When the framework recreates the fragment, it calls the parameterless constructor. The field then holds the default enum value, so the subtitle, the sound list and the stored setting all follow that default. The fix is to keep the type in the fragment's Arguments bundle, because the framework saves and restores Arguments. The field becomes a property that reads the int back from Arguments, using nameof(MessageNotificationType) as the key. I prefer this to saving the type in OnSaveInstanceState, because Arguments are already there before OnCreateView runs and need no extra plumbing. SetSoundFragment has the same defect and gets the same treatment. A fragment built with the empty constructor and never given Arguments would hit a null bundle. The framework path always restores Arguments, so I accept that risk.

The preview wraps MediaPlayer.Create in a using block, so the player is disposed right after Start returns, which kills playback. I will instead release the player in its Completion handler, so the native resource is still freed but only after the sound ends. If the user taps Preview several times, several players overlap, and each one releases itself. That is acceptable for short sounds. SetSoundFragment's preview gets the same change.

I will also fix the comment above the values list so it says what the lists really offer. A test should recreate the fragment, for example with a FragmentScenario and a configuration change, and check that the subtitle and the spinner entries match the original type. It should also check that a preview is not released before it completes.